The main form carries app-wide state and helpers: the card-type setting UserCardAB, the event-code table dtOperaResult, and the FindExistForm lookup. These are unrelated to the form's UI role, and it should be trimmed back to UI logic only.

Right now frmMain declares the public static int UserCardAB, documented as the card type from Setup.ini's [UserCardAB] (99 means not set, 1 means CPU card). It also declares the public static DataTable dtOperaResult, the sEventCode table, and the public static FindExistForm, which loops over Application.OpenForms and returns the first form whose Name equals the argument, or null. None of these depend on the form instance. They make frmMain a catch-all that other forms have to reach into.

I'm deleting all three from this file. The ReceiveBuf, ReceiveBufLen and enuReadType fields and the menu handlers stay as they are. No other code file changes alongside this, so I still need to check whether anything refers to frmMain.UserCardAB, frmMain.dtOperaResult or frmMain.FindExistForm. This class is partial, so other frmMain files need checking too. If any references remain, the build fails. If there are none, the members are probably dead code. A clean build is the real check here. A quick run that opens the forms which used FindExistForm would confirm nothing still depended on it.